Game states, PlayerPrefs keys and mode names are typed as bare string literals in many scripts, for example "STATE_HOME" and "PREF_CURRENT_LEVEL" in the player chooser. A single typo compiles fine and quietly breaks a state check or reads the wrong saved preference. These names should be defined once and shared by every script, with no change in behaviour.

In PlayerChooser, Update only handles clicks while Global.state equals "STATE_HOME". CheckLockState reads PlayerPrefs.GetInt("PREF_CURRENT_LEVEL", 1) twice to decide whether each selection gets the lock sprite. The same literals appear in ModeSelection and ManagerBottomBar, where sound and music prefs, other states and mode names are also spelled inline. Nothing links those spellings, so a misspelling in one place fails silently. I'll point every use at named members of a shared Constants class so the compiler catches mistakes.

Here that means replacing the three literals with Constants.STATE_HOME and Constants.PREF_CURRENT_LEVEL. The default of 1 and the strict less-than test against playerOneSelection and playerTwoSelection stay as they are, so the lock rule is unchanged. The new members must keep exactly the old string values, or saved levels and sound settings from existing installs won't be found. I'll update the other scripts in the same pass and then search for any leftover literals. There are no unit tests here, so I'll check by hand that locks still show above the saved level and that clicks on the home screen still work.